When no traffic vehicles have been spawned, the road's traffic loop can occasionally try to pick a vehicle from an empty set. That throws an index error during play. The loop should simply skip starting traffic when there is nothing to start, and the game should keep running.

In MoveRoad, the coroutine moves selectedTraffic forward while isTrafficRunning is true. Otherwise it rolls UnityEngine.Random.Range(0, 1000), and on a 7 it indexes trafficSpawned with Random.Range(0, trafficSpawned.Length). If trafficSpawned is empty, Random.Range(0, 0) returns 0. Indexing element 0 of an empty array then throws. The throw is rare, since it needs that one roll, but it is real, and probably likely in test scenes or maps with no traffic. It is also worth a look whether the throw ends the coroutine, which would stop the loop for good.

The smallest fix is to add trafficSpawned.Length > 0 to the condition. Then isTrafficRunning stays false and the loop keeps waiting. I could guard earlier, for example by never starting the coroutine when nothing is spawned, but traffic might be spawned later, so a guard at the point of use is sturdier. A test should force the roll with an empty trafficSpawned array, check that no error is logged, and check that isTrafficRunning stays false.